The portal test only checks that the player shrinks while entering a portal, and it measures that on the character's transform, where the size-by-weight logic also acts. It should check that the body itself shrinks, and that afterwards both the body and the character return to their normal sizes, so a player cannot stay shrunk after a portal.

Right now the portal test reads characterTransform.localScale.x before the portal and asserts it drops below 70% of that value after 0.15 s. In the test scene, the body is now its own child of Character. The comment there says CheckPlayerSize scales Character and PortalAnimation scales the body, so measuring Character mixes the two effects. Because the player root gets its 3× scale only after its children are in, the body rests at local scale 1. So I can assert that playerBodyRenderer.transform.localScale.x falls below 0.7 during the portal, with no captured baseline.

I keep the boost velocity check as it is. After it, I wait another second and assert that the body is back at 1 and the character is back at its starting scale, each within 0.01. That catches a portal shrink that never resets, or one left on the wrong transform. Separately, the respawn loop in the setup now sends AiSpawnAgain with an explicit null argument. That is probably to match how the harness or game delivers that message. It is worth a look.